The house builder can only make props that sit in a scene under a parent at a given position. The upcoming rewards work needs props that the game scripts instantiate at runtime: the delivery box and its presents, the pizza box and its open counterpart, the grocery bag and its groceries. These need the same prop setup (collider, foot, sorting group, sprite, audio) but belong to no scene. House props also reach the props keeper through its static instance, which is set only once the house wakes up, so code that runs while the house is still being built cannot use it.

Today Prop creates its GameObject with Obj under a parent at x, y with a depth of -floorLayer - 10. It then does all the prop wiring on that object: tag, layer 17, a 1×1 box, an AudioSource, a SortingGroup on the "Floor" + floorLayer layer, the sprite renderer, and a "Foot" child with Prop_Foot. HouseProp parents to PERSIST_PROPS.instance and adds to its allProps. Both reach through the singleton, and that instance is assigned only when the component wakes up, so during BuildHouse it may not be ready yet.

For the runtime-spawned rewards I need the same wiring on an object made with Prefab(name) rather than Obj. Copying the body would drift over time, so I'll move everything after object creation into a private MakeProp(go, level, tag, floorLayer). Prop becomes a thin wrapper around Obj. The new PrefabProp(name, tag) builds the prefab object, sets localPosition to (0, 0, -12), and calls MakeProp with level 1 and floor layer 2. The -12 matches what Prop's -floorLayer - 10 gives for floor layer 2, so these props match the house's default depth. Inside MakeProp the sprite lookup must use go.name, since the name parameter no longer exists there. That relies on Prefab naming the object after its argument, which is worth confirming.

For the keeper, I'll keep the component that AddComponent returns in BuildHouse in a static House field and use it in HouseProp. The rewards code can then set DeliveryBox, pizzaBox and groceryBag on it while the house is still being built. The one catch is ordering: House is null until BuildHouse has run, so anything that calls HouseProp or the rewards builder must run after it. I'll note that in a comment.

A test should check several things. Prop still produces the same object as before: position, depth, sorting layer, foot child and sprite. A PrefabProp has no parent, sits at z of -12, and gets its sprite from its own name. HouseProp objects end up under the PROPS root and inside allProps, even before PERSIST_PROPS wakes up.